When the startup system.ini sets ROOTPATH to its own folder, settings loading reads that same file a second time for no reason. It should read the root's system.ini only when it is a different file, and otherwise keep using what it already read.

Right now the loader reads the startup system.ini, takes ROOTPATH from it into Common.RootPath, and then always reads Path.Combine(Common.RootPath, "system.ini"). It keeps the startup lines only when that second FileReader.Read returns null. When the root is the startup folder, both reads hit one file, so the second read is pure duplication. Since startIni already holds the first path, I will build the root path once and read it only when it differs from startIni. When it is the same file, ini keeps what was already read. The `?? ini` fallback still covers another root that has no system.ini.

The comparison is an exact string match. A root that names the same folder with different casing still leads to a second read. That second read is harmless, because it returns the same content. I'm avoiding path normalisation to keep the change small. A test should check three cases: a root equal to the startup folder, where the file is read once and the settings stay the same; another root with its own system.ini, where its 個人結果表 and later keys win; and another root without one, where the startup values remain.